The printer communication code can open a link over either the serial port or TCP, but it has no shared way to read what the printer sends back. Other parts of the program need to read a full reply framed between '<' and '>', parse the status reply into its stat, error and database-change values, wait for the printer's 'Y' acknowledgement, read a single byte, and wait until sent data has gone out. Each of these must work the same on both link types, and must give up after a time limit rather than hang when the printer is silent.

At present the class only has small helpers such as the font name lookup over ttfs, so there is nothing to read the printer's answers. The connection type is held in marcadores[currentMarkerIndex].tipocon, where 1 means serial through SerialPort1 and anything else means the networkStream. Every read helper I add has to branch on that value. So I will put the branch in one private function that returns a byte that has already arrived, or -1 when none is waiting. It checks SerialPort1.BytesToRead or networkStream.DataAvailable first, so it never blocks.

I could set read timeouts on the port and stream and catch the timeout exceptions instead. But a NetworkStream read with no data can block for a long time, and the two transports time out in different ways. Polling with a deadline from DateTime.Now and a 10 ms Thread.Sleep when nothing is waiting works the same for both. The line reader resets ibuf and drops anything before the first '<'. It stores bytes in readBuffer only while there is room, and returns the UTF-8 text as soon as '>' arrives. If no full frame arrives within first + total milliseconds, or any read throws, it returns "". The status reader calls it with 100 and 3000 and pulls fields 1 to 3 with ExtraeValor. The "all -1 with no reply" promise depends on ExtraeValor returning -1 for an empty string, which I still need to confirm. The 'Y' wait follows the same pattern and returns quietly on timeout, so the caller cannot tell a success from a timeout. The single-byte read is a plain blocking read with no deadline, so callers must only use it when a byte is known to be coming. A reply longer than readBuffer is cut off and does not end at '>', though it still returns when '>' arrives.

Waiting for the output to drain spins on SerialPort1.BytesToWrite for serial links and calls Flush on the network stream. Elsewhere, the disconnect loop spins on MainWindow.client.Connected after Close(). Once Close() has run, the inner Client is probably null, and reading Connected may then fail. So I will also test that Client is not null in that loop.

Tests should check that a reply with junk before '<' comes back exactly from '<' to '>'. They should check that an unfinished reply or a silent printer gives "" after about the time limit, not sooner and not forever. A silent printer should give a status with every field at -1, and the 'Y' wait should return as soon as 'Y' arrives. Each of these should be run on both serial and network links.